The gladiator AI's blocking update checks the block decision in two separate places: once to face the enemy, then again to add or remove the Blocking state. This makes it harder to read and maintain. It should be a single branch on the block decision, with behaviour unchanged.

Right now, when `block` is true the AI calls `me.FaceDirection(FacingTo(enemy))`. A separate chain then re-tests `block` together with `me.IsInModifiedState(ModifiedStateId.Blocking)`. It adds Blocking if we should block and aren't already, and removes it if we shouldn't block and still are. Nothing is wrong with the outcome. The trouble is that `block` is tested three times, so a reader has to check that the two compound conditions cover the cases correctly.

I'll move the add-if-missing check inside the existing `if (block)` branch, after the facing call, and turn the removal into an `else` that only checks the Blocking state. Every case maps one-to-one. Blocking and already blocking is a no-op, blocking without the state adds it, and not blocking removes the state if present. Facing still only happens when blocking. A quick test should pin exactly this: Blocking is added once and not re-added on later ticks, it is removed when `block` turns false, and nothing changes when the AI neither blocks nor holds the state.